In the demo form, the Comment button does nothing when clicked, even when the open archive has a comment. The progress panel in the status bar also never shows how much has been written during extraction. Both should work, and tests should prove it.

Right now btnComment_Click has the body I want: it exits when no archive is open and otherwise shows "Comment: " plus d.RARHeader.CmtBuf. But it has no Handles clause, so nothing wires it to the button. Adding Handles btnComment.Click is the smallest fix, and I'll keep the early exit so a click with no archive shows nothing. EventInProgress returns early when TotalFileSize is 0 and then only checks for cancellation. It never updates StatusBar1.Panels(1), so I'm having it call the helper that formats the percent written. The helper's name is unclear, but it is the existing routine that produces the panel text. I'm also resetting cancel to False at the start of both unpack handlers, so an earlier cancel doesn't stop the next run straight away.

The tests should pin both behaviours down. After unpacking a.txt from sample.rar, panel 1 should read "100.00%". A comment click with no archive open should show no message. After opening nested.rar through the private OpenFile, the click should show "Comment: Made for testing".